When a game ends, a score that only beats the lowest saved high score is not treated as a new high score. For example, with saved scores 50, 40, 30, 20, 10, a score of 15 should count as a high score, but today it does not.

At game end the controller pauses tweens, copies Score into CurrentScore, and loops over Scores to decide whether HighScore should be set. The loop bound is i < Scores.Count-1, so the last entry is never compared. That is an off-by-one. With 50, 40, 30, 20, 10 saved, a 15 fails every comparison it gets and the last slot is ignored. Only scores above the second-to-last entry qualify.

The fix is to let the loop run to i < Scores.Count so every saved entry is checked. The strict greater-than stays as it is, so tying the lowest score still does not count. I also update the comment's example to match. Scores is probably kept sorted descending, but the check does not depend on that. Whatever saves the new score into the list should still be checked to see that it displaces the lowest entry rather than assuming the list has one slot to spare. A test should pin down that 15 sets HighScore against those five scores, and that 5 and 10 do not.